The SkinnedCloth blocks, such as the name getter, open In() with a local `const bool t = true` and then test `SkinnedCloth_isNotNull == t`. That is noise around a plain boolean check. The check should read directly, with the same Error/Exit behaviour as before.

In In(), the input is cast with "as SkinnedCloth", and SkinnedCloth_isNotNull records whether that cast gave a non-null value. A guard sends the null case to Error and returns. After that comes a branch that compares the flag with a local constant `t`, which is true. That branch sets nameOut from SkinnedCloth.name and fires Exit. Comparing a bool with a true constant is the same as testing the bool itself, so the constant serves no purpose and only makes the code harder to read. I remove the constant and test SkinnedCloth_isNotNull directly. I do not touch the guard, the comments or the outputs.

The same pattern appears in the sibling getters and setters for tag, hideFlags and name, so I make the same edit in each of them. The other generated blocks probably need a look as well. A test should show two things: a null input, or a value that is not a SkinnedCloth, triggers Error only; a real cloth sets the output and triggers Exit exactly once.